A supplier who opens open requisitions or engagements from the menu should get the list page even when the requisition types call returns an empty list. Today that case fails instead of navigating, which leaves the supplier stuck on the menu.

The view model picks the requisition type automatically before navigating. In the engagement path, when reqTypes is not null, it assigns response.reqTypes[0]. In the open-requisition path, the else branch that handles a single type also assigns reqTypes[0]. An empty array reaches these same assignments, so indexing the first element fails and the NavigateTo call after it never runs. The simplest fix is to set SelectedRequisionType to null when Count() is zero and otherwise keep taking the first element. Navigation then continues as before. I would rather do this than add a separate branch or error message, because the list pages probably already handle having no selected type. That assumption still needs a check in SupplierManageEngagementListPageViewModel and ViewOpenRequisitionPageViewModel.

For tests, I overwrite the types fixture with a successful response that has an empty reqTypes array. I then open the menu as a supplier and assert that ViewOpenRequisitionPage is shown, and for engagements that SupplierManageEngagementListPage is shown after Cancel. A finally block copies the original GetRequisitionTypesRequest.json back so other tests see the normal data.